The path-geometry types are hard to read and maintain. The namespace is urKD, the path class is rrKI, its segment types are srvn, Grvh, WrvT and similar, and the arc helper is unMw. Callers such as the segment-to-path conversion in vrx0 should refer to these by readable, descriptive names, and path behaviour should stay exactly as it is.

In this file, the base implementation of xFQx returns urKD.rrKI.srvn, and its default body returns null. The Arc case in the path-data conversion calls urKD.rrKI.unMw with the start point, the end point, the arc's centre (WcOX X and Y) and ycO0. It then feeds the four returned control points into an LrK2.ErKC curve. The names say nothing about their roles: a path, a base segment, arc-to-Bezier conversion. Because of that, every reader has to trace the definitions.

I'm renaming the namespace to ShapeGeometry, the class to ShapePath and the segment types to PathSegment, LineSegment, BezierSegment and so on, with unMw becoming ArcToBezier. I'm not adding local aliases. The aliases in the DirectX interop file, such as PathLine, just get retargeted. The using directive, the xFQx return type and the arc call here all follow the new names. Overrides in other classes must match the new base signature, and other consumers still need a look. Behaviour does not change, so the existing path and rendering tests passing after a clean build is the main check.